The map view's Lagrange point layer no longer lines up with the core APIs it depends on. The gravity model options now have new names, and the pure two-body mode the layer was written for is now called patched conics. A point's state query, and the card action API used by the Lagrange point card, have new signatures as well. The layer needs to work again in patched-conics mode: drawing the regions and markers, the camera lock, and the tap card with its target and info actions. Players should see and use Lagrange points just as they did before.

Today the Lagrange code in MapViewController gates everything on World.GravityModel being GravityModel.NewtonianTwoBody. That covers DrawLagrangeRegions, DrawLagrangePoints, TryOpenLagrangePoint and LagrangeLockAvailable. Each gate also bails out when Presenting is set or when "lagrangePoints" is in HiddenBodyCategories. The anchor lookup for a locked point calls point.TryState with a ref OrbitState. The tap card adds its target and info actions with closesSheet: true. The gravity model enum has been reworked around it. Elsewhere the fallback default becomes GravityModel.PatchedConics, and the SOI halo check now tests for GravityModel.NBody. Those names no longer match what this file expects.

The mapping I need is the mode in which two-body geometry holds, because that is the only mode where the five restricted-problem points mean anything. That mode is now PatchedConics. All four gates should compare against it, and the Presenting and hidden-category conditions stay exactly as they are. I'm choosing one consistent equality check per site. The alternative is an inequality against NBody, but that would quietly let any future model through. The positive check keeps the points off unless the model is the patched-conic one.

TryState now returns its state through an out parameter, the same shift as BallisticApex.TryConicApex and TrySampledApex elsewhere. The call site just changes ref to out. The existing default initialisation of state becomes redundant but harmless. anchor is still set to default before the early return, so a failed lookup still reports false with a zeroed anchor.

For the card, AddAction no longer takes a closesSheet argument here, so both actions drop it. I still need to check what AddAction does by default. The target toggle and the info action should keep dismissing the sheet after they run, and I don't want that behaviour to regress silently. While I'm in the file, the GarleZa.Core.Flight and GarleZa.Rendering imports appear unused, and I can drop them. I'll confirm by building that nothing in this part of the partial class still needs them.

Tests should pin down a few things. Lagrange regions, markers and hit-testing appear under PatchedConics and not under the other models. Presenting or hiding the "lagrangePoints" category suppresses them in every mode. LagrangeLockAvailable is true only when CameraLockSystem is the same instance as World.SolarSystem. When TryState fails, the anchor lookup returns false and leaves the anchor at default. A test should also check that tapping a point opens a card whose target action toggles the nav target and requests a redraw.